In the report generator's characteristics editor, the Titre1 property is limited to two characters. That is far too short for a report title, so users cannot type a real heading. Titre1 should accept a title of normal length instead of stopping after two characters.

EtatUIRules.DefinirMaxLength returns a per-property maximum length when the characteristic is EtatRules.CstProprieteCaracteristiqueEtat. In its switch, the case for ProprieteCaracteristiqueEtat.Titre1 sets maxLength to 2. That looks like a leftover or a slip, because DimensionCX and NumeroDeclarationCedx get 10 and Image2 gets 255. I plan to set Titre1 to 0. Judging by how this value is probably fed to the editor's MaxLength, 0 likely means no cap, which suits a free-text title better than guessing a fixed number. I still need to check how the consumer treats 0, and whether anywhere else assumes Titre1 is at most two characters.

The other cases stay as they are. The existing test DefinirMaxLength_GivesEachEditedPropertyItsLength asserts 2 for Titre1, so it has to expect 0 instead. Its other assertions (10, 10 and 255) should keep passing, which confirms that DimensionCX, NumeroDeclarationCedx and Image2 did not change.